The combat head view still checks debuff states with the old protocol buff names for stun, discord and cease. The protocol now uses a different buff enum with differently named values, and the remove-buff view event already takes the new buff type. This view needs to follow that protocol so it still compiles, shows the correct debuff icon slot, and greys out affected heroes.

This view maps a debuff type to an icon slot: 0 for stun, 1 for discord, 2 for cease, and -1 for anything else. It uses the same three states in two places. The refresh path reads stunState, discordState and ceaseState before checking IsDie, and IsHaveBuff returns true if any of the three is present. All of these compare against Buffs.BUFF_STATE_STUN, BUFF_STATE_DISCORD and BUFF_STATE_CEASE from the old protocol. ViewEventRemoveBuff now carries com.garratia.trash.TOBuffs, so the values coming in are of the new enum, and the old names no longer line up with it.

I'll keep the logic and the slot numbers as they are and only change which constants are compared. Stun becomes FAINT, discord becomes DISCORD (value 10 in the new enum) and cease becomes SILENT. I inferred the FAINT and SILENT pairings from the names, so I still need to confirm them against the enum definition, because a wrong pairing would quietly show the wrong icon. Buffs here probably needs to resolve to TOBuffs through an alias or using directive, which I should also check. Other callers of IsHaveBuffState probably need the same rename. A test should check that FAINT, DISCORD and SILENT map to slots 0, 1 and 2, that an unrelated buff such as SHIELD maps to -1, and that IsHaveBuff is true with any one of the three.